In PlayerGoalLevel, the local variable names around goal lookup make the code harder to follow than it should be. The helper that fetches a goal from a list by index keeps its result in a vaguely named local. HaveCompletedAnyCurrentGoals names its locals as though they hold whole goal lists when each actually holds a single current goal. Readers should be able to tell at a glance what each variable contains, with behavior left exactly as it is.

GetGoalFromList starts with a local called temp set to null. When theList is non-null and its Count is greater than theIndex, it stores theList[theIndex] there, and then returns it. HaveCompletedAnyCurrentGoals calls that helper three times, once for each of GoalList1/CurrentGoalListIndex1, GoalList2/CurrentGoalListIndex2 and GoalList3/CurrentGoalListIndex3. It puts the results in locals named goalList1, goalList2 and goalList3. Those names say "list", but each local holds one Goal or null. Someone reading the null checks and the completed checks could easily think a list is being tested. I plan to rename temp to goal, and the three locals to currentGoal1, currentGoal2 and currentGoal3, which matches the "current goals" in the method name.

This is purely a rename. The null checks, the early return true on the first completed goal, and the Count > theIndex bound all stay the same. The existing comments about null meaning the index has run past the end still apply as written. These are method-local names, so no other code depends on them. Splitting the helper or combining the checks into a loop would also be possible, but that widens the change beyond readability. Existing tests for HaveCompletedAnyCurrentGoals, if there are any, should pass unchanged. Useful cases to cover are a completed goal in each list, indexes past the end returning false, and null lists.